The four reference-data upsert methods (categories, series, price grids, federation prices) return counts named Ajoutes and Majs. Other sync code names its counts differently: the club-organiser cache uses inserees and misAJour, and other results use PascalCase names. Callers reading these results across repositories meet a different vocabulary for the same idea. I want the reference upserts to report their counts as inserees and misAJour, in the same camelCase style, so every sync result reads alike and callers can handle them the same way.

Today each Upsert*Async method in EfReferenceRepository returns Task<(int Ajoutes, int Majs)> and forwards straight to the shared UpsertAsync helper. It passes the item collection, a DbSet selector, an Id key selector and a field-copy lambda. The behaviour is fine. The issue is naming. The club-organiser interface already returns (inserees, misAJour, …). The same cleanup moves EfLicencieRepository to (crees, misAJour) and ActivationService to (ok, message), so lowercase camelCase tuple element names are becoming the convention. The reference repository is left using Ajoutes/Majs, which is both a different word and a different casing.

I only change the tuple element names on the four public signatures. The helper, the copy lambdas and the entity handling stay as they are. Element names don't affect the underlying ValueTuple, so the runtime result is identical. I don't add a named result type, because other sync methods return plain tuples and a new type would break that pattern. The main cost is at compile time. Tuple names on an implementation must match the interface member, so IReferenceRepository has to be renamed to (inserees, misAJour) at the same time. Any caller reading .Ajoutes or .Majs also has to move to the new names. Callers that deconstruct positionally are unaffected. UpsertAsync's own return type probably needs a look too, to keep the names consistent end to end.

There is no new logic, so the build is the main check. If a test exercises one of these upserts, say against a temporary SQLite base, it should read the result by the new names. It should confirm that inserees counts new ids and misAJour counts existing ones, so the rename can't silently swap the two positions.